The monster lure's screen offers bonus jar and bonus block fights beside "fight now". Today the battle group table has only groups 0 and 1, so choosing a jar or block has no group to fight. Each of those lure groups should give a working fight, such as a single snowman.

monster_group_tbl currently holds two rows. Group 0 is one or two of the snowman (24) and the archer (19). Group 1 is the undead knight (20) alone. The lure's bonus jars use groups 220 plus the tier, and its blocks use 226 plus the tier, through mayose_ctrl, which is six tiers each. Those indices fall far past the table's end, so choosing one has nothing to fight. None of the real groups are shipped. A plain literal would need over two hundred placeholder rows, so I'd rather build the table with a helper. It takes the given rows from group 0, makes the table 232 long, and fills 220 to 231 with a lure row. The entries between stay null, and I should check that nothing reads those.

The lure row is a monster row rather than a group row, a single snowman, since rows at 150 and above list the monsters themselves. The comment needs to say so. The shop test should enter the jar and block choices from the lure screen. It should confirm their prompts appear and that the battle panel comes up.